The IL2CPP interop wrappers for ReportConfirmScreen store results they never read. In Show, Hide and the constructor, the return value of il2cpp_runtime_invoke goes into a local that nothing uses. That creates compiler warnings and makes it look as if the result matters when these are void methods. Related wrappers have the same clutter, including null argument-array locals that are declared only to be cast and passed. The wrappers should read cleanly, with only the values they actually use, and their behaviour, including how native exceptions are surfaced, must stay exactly the same.

In ReportConfirmScreen, the Show(string, int) wrapper, the Hide wrapper and the constructor wrapper each call IL2CPP.il2cpp_runtime_invoke and assign the returned IntPtr to a local named intPtr. None of them reads it. All three are void native methods, so the returned pointer carries nothing the caller needs. The only output that matters is the exc slot, which Il2CppException.RaiseExceptionIfNecessary checks right after the call. The dead local is noise, probably an unused-variable warning, and it misleads anyone reading the code into thinking a result is consumed.

The fix is to make each call a plain expression statement. I leave the method-info pointer, the Il2CppObjectBaseToPtrNotNull(this) argument, the argument array and the ref exc exactly as they are. In Show, that array is a stack buffer with the marshalled player name and a pointer to colorId; in Hide and the constructor, it is a (void**)null cast. The exception check must stay immediately after each call, because exc is the only way native failures get back into managed code.

The same cleanup fits ReportReasonScreen (Show, SelectReason, Submit, Hide, constructor), which has the identical pattern. Elsewhere, wrappers declare a local null pointer only to cast it to void**, and those can pass null directly. Where a wrapper copies the result into a second variable before wrapping it, such as intPtr3 in the Current getter of SteamPurchasingModule, the copy can go, and the original result is used instead. Any wrapper that genuinely uses the return value keeps it. Since nothing observable changes, a test only needs to pin down that Show, Hide and construction still reach the native side and that a native exception is still rethrown as a managed one.